The home screen (Menu scene) has nowhere to get its data from. The request manager only handles master data, so opening the home screen cannot load the player's basic state, the exchange menu, the daily login bonus, the ongoing-game and group-chat notices, account transfer info, or the chat preset messages and auto-words. It also cannot save edits to those last two. Screens need one place to ask for all of this. Results should land in the shared user status, and failures should show the usual error window. The two notice checks should not hammer the server.

Right now the request manager covers master data only. It holds a flag saying whether master data is usable and clears the stored hash key from PlayerPrefs. The home screen in MenuHomeMain needs several server calls before it can show anything: basic player data, the shop/exchange menu and the login bonus. There are also recurring checks for a joinable game and new group-chat messages, plus transfer info and the two kinds of chat settings. None of that has an entry point, so UserStatus never gets filled with home data.

Every one of these calls has the same shape. It bumps the existing request counters, bumps the order counter as well if the call changes server state, and sends through ServerWebRequestFacade.Request with a success and a failure delegate. Each delegate reads the response from ServerWebAccessManager for that server type and undoes the counters. On failure it opens CommonWindow with the response. Writing that out for each of about ten requests would invite counter mismatches. So I want one private sender that takes the request functions, an isOrder flag, a success handler that gets the response, and an optional bool callback for callers that care about the outcome. The counter decrement lives in one small helper and is called on both paths right after the response is read, before any handler or callback runs. That way a throwing handler still leaves the counters balanced.

The popup checks need throttling because the screen will call them repeatedly. I keep an in-flight flag and a next-allowed time based on Time.time. If the server sends a positive reload time I use it. Otherwise I fall back to a default span: 30 seconds for the game popup and 10 for chat. On failure I clear the in-flight flag and push the next time out by the default, so a broken connection does not retry every frame. For chat I remember the last message time and send it with the request. I only publish a popup when the message is non-empty and strictly newer, so the same message is not shown twice. The game popup is stored only when there is a room id and an actor name.

Several edge cases come from the data. Factory entries may be null or have type 0, and I skip those instead of writing a bogus key into the factory dictionary. Item lists, shop menus, preset data and auto-word arrays can be null. A missing login-bonus message becomes an empty string. The preset array in UserStatus has a fixed length of two. Filling it pads with empty strings when the server sends fewer, and edits index it with ids minus one, so the ids are probably 1-based. The auto-word edit stops at whichever is shorter, the ids or the stored list. Server time is kept as an offset from the local UTC clock rather than as an absolute value.

Outside this class, UserStatus needs fields for basic data, the popups, factories, trade menus, login bonus, transfer info, presets and auto-words. PlayerData needs an Actor type alongside the others. MenuHomeMain should fire the basic, home and login-bonus requests in Awake. It passes callbacks that fill the exchange sub-view and open the login bonus when the login count is positive. The file also needs System.Collections.Generic for the auto-word list.

A test should check that the request counters go back to their starting values after both success and failure, including for order requests. It should check that a popup request made before the next-allowed time, or while one is in flight, sends nothing. A reload time of zero should fall back to the default. An older or empty chat message should not replace the stored popup. Preset padding and 1-based edit indexing should come out as expected.